The symbol class's setters for boundary width, fill interval and boundary transparency validate through a RangeValidator in the Administration namespace, while other callers are moving to the shared ADF one. Point these setters at the shared validator so the project builds and checks stay consistent.

In this symbol class, three setters check their value before storing it. Boundary width is validated with a minimum of 0, fill interval with a minimum of 2, and boundary transparency between 0 and 100 with double bounds. All three call ESRI.ArcGIS.ADF.IMS.Administration.RangeValidator. Other code is settling on ESRI.ArcGIS.ADF.RangeValidator. The Carto code, for example, is switching its Validate and VerifyNonNull calls from ESRI.ArcGIS.ADF.IMS.RangeValidator to that class. So this file should use the same validator rather than keep an Administration-specific one alive.

I'm only changing the qualified name. The arguments stay the same, and so does the order: isChanged is set, then the value is validated, then it is stored. I could add a using directive, but the fully qualified call matches how the other callers are written. Two things still need a look. I need to check that ESRI.ArcGIS.ADF.RangeValidator has overloads matching (0, value), (2, value) and (0d, 100d, value) for these property types. I also need to check that it throws the same kind of exception. A test should confirm three things: a width below 0 is rejected, a fill interval below 2 is rejected, and transparency values just outside 0–100 are rejected while 0 and 100 are accepted.